In the LavaGuardian boss script, the direction-to-player value in the update logic and in Hide() is held in a local just called "vector". The name hides what it means, and it is reused after flattening. I'd like it named for what it holds, with behaviour unchanged.

Right now the update code takes player.transform.position minus transform.position into a local called vector. It reads its magnitude as distance, then removes the y component so the result is a horizontal direction. That direction goes into Quaternion.LookRotation, and the boss lerps toward it with Lerp at 0.02. Hide() builds the same difference only to get distance, which it checks against 60 units. The generic name says nothing about direction or target, so readers have to trace it each time. I'm renaming it to toPlayer in both places. That matches what it is and keeps its meaning as a vector pointing from the boss to the player.

I'm not splitting the flattened value into a second variable. A pure rename keeps the behaviour the same line for line. Distance still comes from the unflattened vector before the y removal, and that order must stay exactly as it is. Several other files are getting cast cleanups at the same time, but nothing here depends on them. No new test is needed beyond checking that the boss still turns toward the player and still hides at the same range.